In the Routines Android tests, the helper that ticks the check box, taps the button and reports the started link makes every caller pass the device in alongside the activity. The tests already work against one shared device, so this argument is redundant noise. Callers should only need to pass the activity.

Right now CheckAndTap is a static helper taking an Activity and a Device. It taps the MaterialCheckBox found by Resource.Id.checkbox, taps Button(app), and returns the link that was started, probably by asking the device. Every test that calls it passes the same device it has just been installing the store link, and in two of the three tests portal links, on. So the parameter only repeats state the test class probably already holds as a field. It also leaves room for a caller to pass a different device by mistake.

I plan to make CheckAndTap an instance method with only the Activity parameter, and have it read the class's device directly. I prefer this to keeping it static and passing the device everywhere, because the instance state is already how the tests share their setup. The call sites in the deep-link test, the store-page test and the theory over portalLinks then just pass Launch() or app. I still need to check that the body resolves device to the instance member, and that no other caller depends on the static signature. The assertions stay as they are. The tests still need to confirm that the returned link matches the installed portal link, or the store page when only the store is installed.